Correction-event detection sometimes splits one slide into separate events, or closes it early, when a sample's timestamp is equal to or slightly earlier than the previous correction sample. Gaps should be measured as true signed time differences, and only real pauses over 0.5 s should count.

Both gap checks in TelemetryAnalysisService compute sample.ElapsedMicros - current.LastSampleMicros in integer arithmetic and compare the result with 500_000. One check decides when a non-correction sample closes the open event. The other decides when a correction sample starts a new event. If these timestamps are unsigned, which seems likely, a sample that arrives slightly out of order wraps the subtraction to a huge value. That reads as a gap over 0.5 s and splits or ends the event spuriously. Even with signed types, large values could overflow.

I'll convert ElapsedMicros to double before subtracting, so the difference is a true signed value and cannot wrap. A double holds integer microsecond values exactly up to 2^53, so precision is not a concern. Rearranging to ElapsedMicros > LastSampleMicros + 500_000 would also avoid the wrap, but it moves the overflow to the addition. The phase-change condition stays as it is. I still need to check how LastSampleMicros is typed and updated elsewhere.

Tests should cover four cases. A backwards or duplicate timestamp must neither close nor split an event. A gap of exactly 500_000 bridges the event. A gap just above 500_000 splits it. A phase change still splits.